The service tests only check how a network request builds its URL, and the absolute-URL case points at outside hosts. Nothing checks what the game actually sends: that tracking connects first and then sends events carrying the nonce the server returned, that pressing F9 uploads a screenshot along with the frame count, or that a server error fails that one request while the game keeps sending. I want tests that prove these behaviours against a local HTTP server, so regressions in tracking, upload and error handling are caught without any outside network.

Today the only network test creates a NetRequest and reads the url from Start(). It checks that a relative path gets NetHandler.RootAddress put in front of it and that absolute URLs pass through unchanged. It never boots the game, and its absolute examples name external hosts. Every path that really talks to a server, such as the tracking handshake, event sending, the F9 upload and status errors, goes untested.

The fixture now starts an HttpListener on a free loopback port when it boots. It sets NetHandler.RootAddress to ServerAddress and records each request as its path and query, a newline, then the body read as Latin-1. It answers with a quoted nonce, or with 500 when the path contains "fail". So each test has to call GameFixture.Boot() first, and the URL test needs it too, because RootAddress is only replaced at boot. For the absolute cases I use the fixture's own address plus a loopback https URL, so nothing can reach outside the machine.

I check what arrived at the server, not the NetRequest's fields, because the point is what really goes over the wire. Two small helpers keep this readable. Part formats a form field the way it appears in the multipart body. Arrived steps frames with a 1 ms sleep, since answers come back in real time, for up to 5000 frames. It returns the first served request that contains every part given. Served is shared by all tests and keeps the requests from boot, so the connect request may already be there. Searching the whole queue is fine for that. For my own event I use a distinctive name, svc_probe, so an earlier request can't match it. The nonce test depends on the server's "nonce42" reply being fed back as the n field, both on game_start and on my own event.

For the upload I add an UploadTest component and point screenShotURL at the local server. I wait a frame, hold F9 for one frame, then release it. The frame count I expect is probably the one current when the key is handled, and I read it as soon as F9 is released. I destroy the object before asserting so a failure does not leave it behind. The assertions cover the path, the image/jpg content type, the upfile filename header followed by the RGB24 marker, and a body longer than width times height times 3.

For errors, a relative "fail.php" request should still be sent. Once Done is set, SentAndSuceeded must be false and ErrorText must mention 500. After a few more frames a new discord.php request must still be accepted, which shows that one failed response does not switch sending off.